When a worksheet row exists but its line 1 value is zero, the federal, state and local tax label shows a broken value, because the amount is scaled by a ratio with a zero divisor. In that case the label should show the rounded, unscaled amount, as it already does when there is no worksheet row.

Right now, whenever rowCount is greater than zero, the code goes into the branch that scales dblFedStLocTax by the ratio of total itemized deductions to wk_itemized_ded_ln1. Going by the comment, dblWkItemizedDedLn1 is that ratio's divisor. A worksheet row whose line 1 is zero is still a valid row, so it reaches the division. With doubles in C# that probably gives Infinity or NaN instead of an exception, and the label then displays garbage. The else branch already does what I want: it shows JALVOTIXRound(dblFedStLocTax) with no scaling.

The smallest fix is to add dblWkItemizedDedLn1 != 0 to the condition, so a zero divisor falls through to that same unscaled display. I also need to update the else comment so it says it covers a zero line 1 too. I'm comparing exactly against zero, not a tolerance, because only an exact zero causes a division problem. A test should pin down three cases: a row with line 1 equal to zero shows the rounded raw tax, no row behaves as before, and a nonzero line 1 still scales.